The test project has the same helpers copied into several test classes. Each class that needs a do-nothing tray for `IUpdateTrayIcon` defines its own private stub, so any change to that interface means editing every copy. The "wait until typing and expansion have finished" helper is also duplicated, and the copies have drifted apart in what they wait for. Some tests therefore settle less thoroughly than others, which risks flaky or inconsistent results. I want one shared tray stub and one shared settle routine that every test class uses, with the tests' behaviour and assertions left as they are.

Right now `LicensingTests` and `HookTests` each declare a private sealed `Tray` class implementing `IUpdateTrayIcon`. Every member is a no-op, and the query methods return false. The two copies have identical members, line for line. `LicensingTests` passes its copy into `CymedorLicense` in every test, and `HookTests` passes its copy to `ExpansionConfig.Init`. Because the interface covers notifications, context-menu state, the search window and hotkey checks, adding a member to it would break every stub at once. That is the maintenance cost I want to remove.

The settle helpers differ in a way that matters. All of them poll `Desktop.WaitIdle`, `ExpansionConfig.IsExpanding`, `ExpansionWorker.HasQueuedWork` and `BlockedKeyQueue.PendingCount` in a loop bounded at 5000 ms, then call `WaitIdle` once more. `HookTests` also posts an empty item through `ExpansionWorker.InvokeAsync` and waits on it. Its comment explains why: the worker runs one item at a time, so that item finishes only after the current expansion and its replay. `StartTests` instead also waits for `IsInputVariablesWindowOpen` to turn false. `ClipboardTests` and `TypingTests` do neither. I'll merge these into a single static settle on `TestCore`, the existing shared test fixture, and have it do both the worker round-trip and the input-variables check. That way every caller gets the strictest wait. The alternative is to keep per-class variants and just share the tray stub, but that leaves the drift in place and the weaker variants can return early.

Some edge cases need a look. The worker round-trip waits up to 5000 ms on each pass, so one pass can take longer than the loop's own budget. That is acceptable for tests, but it should not hang when nothing is queued. `TestCore.cs` needs `System.Diagnostics` for `Stopwatch` and a using for the namespace that holds `BlockedKeyQueue`, probably `TypinatorExpansion.Interaction`. The test classes can then drop their now-unused usings if nothing else needs them. The shared tray stub has to live somewhere in the test project that both classes can reach, and it should keep the same no-op and false-returning behaviour so the licensing and hook tests see nothing different.

Every call site switches to the shared versions: `Type` in `HookTests`, the `StartTests` flow, and each expansion in `ClipboardTests` and `TypingTests`. The existing tests are the check here, and their assertions should not change. The typing, clipboard and start tests in particular now settle more thoroughly and must still pass within the same 5000 ms bound.